The list editor's text properties (titles, tab labels, the OK and Cancel buttons) look up translations through a bare `Localization` reference. That name can bind to the wrong thing. These labels should always resolve to the application's own text lists, so the editor builds and shows the correct translated strings.

Each label getter here (`TextTitle`, `SelectedGapsTitle`, `RemoveTextTitle`) calls `App.Localization.GetTranslation` with a key written as `Localization.TextLists.X`. The code sits in `FirstKeysGui.ListEditor`, so C# resolves the simple name `Localization` from the innermost scope outward. It checks the class and the `FirstKeysGui.ListEditor` namespace before it reaches `FirstKeysGui.Localization`. Anything else named `Localization` in those closer scopes probably captures the lookup, and then the key either fails to compile or points at the wrong type.

I'll write `FirstKeysGui.Localization.TextLists...` in full at every call site, in this file and in the sibling list editor file. That sibling file also has `General.OK` and `General.Cancel`. A `using` alias would also work, but it adds a second name to keep track of, and spelling out the path makes each key unambiguous where it is used. `global::` would do the same but is noisier. The `App.Localization` receiver is a member access and is not affected. The check is that the project compiles and each property still returns the same translation.